The import business object no longer builds against the current common library. It still uses the old repair status enum name and imports a number of namespaces that are not needed or no longer resolve. It should compile again with no change in behaviour: a completed repair in the "PM" group should still advance the maintenance schedule.

Right now the insert path checks repair.RepairStatusID against (Int32)RepairStatusEnum.Completed and then GroupCode.Equals("PM"). The shared status enum seems to have been renamed to RepairStatus, with the member Complete. So the old reference, along with several using directives (Security, Admin, Common, Location, Application.Common.Admin, Common.AssetMeter), probably no longer resolves or is simply dead. I'll point the check at RepairStatus.Complete and drop those usings. I won't add aliases back to the old names, because the sibling files are being cleaned the same way and one consistent naming is better than shims. I still need to confirm that RepairStatus.Complete has the same integer value as the old Completed. If it doesn't, the schedule update would quietly stop firing or fire for the wrong status.

The comparison with "PM" stays case-sensitive, and GroupCode is still assumed to be non-null once the Required rule has passed. After the usings are pruned I need to check that no other type in the file depended on them. A test should pin that a completed repair with GroupCode "PM" triggers the update, while "pm" or a non-complete status does not.